In the duplicate-project dialog, the chosen option does not stick. When the user picks an option in the radio group, the previously checked option is unchecked, and that uncheck overwrites the choice, so the dialog acts on the wrong option. Picking an option should select it. Unchecking an option on its own should leave the current choice alone, so the option the user clicked is the one carried out.

Each of the bool properties DoNothing, LoadNormally, ImportCopy, UpdateHistory and ImportAsNew has a getter that compares Solution against its own enum value. The setter ignores the value it is given and always assigns its own option. The existing comment even says a false value still selects it. A radio group writes true to the newly checked option and false to the one being unchecked, and the order of those writes probably varies. If the false arrives last, it re-selects the option the user just left. So I make each setter assign Solution only when value is true. A false write becomes a no-op, because another setter's true write is what moves the choice.

I considered clearing Solution on false. There is probably no sensible "none" value for it, and clearing could wipe out a choice the other setter has just made. Ignoring false is simpler and does not depend on order. I'll reword the comment to match. The test that picks an option should copy the radio-group order: set LoadNormally to true, then set DoNothing to false. It should then confirm the project loads and that the false write did not undo the choice.